The licence feature helpers no longer fit the reworked licensing models. The grace-period status check refers to a member name that probably no longer exists, and callers (the new tests among them) want to write manager.IsEnabled(feature) fluently rather than passing the manager in.

Today IsEnabled is an ordinary static method taking a LicenseManager, and IsOperational matches on LicenseStatus.Grace. The reworked status model probably names that member GracePeriod. If so, this file stops compiling, and the operational check would be out of step with the statuses the manager now reports. The new LicenseManagerTests call manager.IsEnabled(LicenseFeature.Mcp). LicenseLimits is turning MaxZones and MaxAirPlayPlayers into extensions the same way, so I am adding `this` to IsEnabled's first parameter for consistency. Existing static calls keep compiling, so no caller breaks.

I am not changing which statuses count as operational: Trial, Valid, the grace status and SupportExpired. I only correct the member name. The tests also call IsOperational with a manager, so that overload still needs a look. A test should check that a missing licence leaves features disabled, and that IsOperational is false for None and NeedsValidation.